Several forms in ILP1101_Toolbox have interop-only marshalling attributes on plain bool parameters, and their Dispose overrides are marked to catch corrupted-state exceptions. These are managed WinForms methods with no native callers. The clutter should go so the forms read as ordinary C# with the same behavior.

Right now this form's Dispose(bool disposing) carries [HandleProcessCorruptedStateExceptions], and its disposing parameter is marked [MarshalAs(UnmanagedType.U1)]. App_DisableControl has the same U1 marshalling on both DisableHeight and DisableGap. MarshalAs only matters when a method crosses a native boundary, and as far as I can tell these are normal managed calls. That makes the attribute noise, and the extra usings it needs are noise too. HandleProcessCorruptedStateExceptions on a Dispose override also looks out of place. I can't see any try/catch in this method that would rely on it, but I should confirm that before I take it out.

I'll strip the attributes and then delete the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings, once nothing else in the file needs them. The sibling form still uses InteropServices, so I'll keep that using there. I'll apply the same cleanup to the App_DisplayHelp, App_DisplayMediaCmdInfo, App_DisplayPrintSettingsInfo and App_SetPPS parameters. Signatures and call sites stay the same, so the check is simple: everything builds, and disposing the forms and toggling the controls work as before.